The view-model enums for social network sources and timeline post types lack names that other code and incoming data use, such as upper-case and alternate spellings of network names and many timeline post kinds. These values should be recognised so mapping and view selection work.

The first enum in this file ends at Empty, and TypePostTimeLine ends at RadioPost. Code that maps server data into views, plus data carrying names like "FACEBOOK", "YOUTUBE" or "YouTube", probably cannot resolve to any member today. The sibling enums in the channel models are being widened the same way, with casing aliases like RADIO = Radio. I'll append members only, never reorder, so existing numeric values stay stable for anything stored or serialized as integers. For the casing variants, I'll make aliases that share the value of the existing Youtube, Facebook, Twitter and Instagram members (probably already declared earlier in the enum), not new distinct values, so they compare equal.

One edge case is that ToString on an aliased value may return either name, so nothing should rely on round-tripping the alias spelling. TypePostTimeLine gets many new plain members, from TextOnly through LiveMusicPost. Tests should check that old members keep their values and that parsing both "YouTube" and "YOUTUBE" yields the same value as Youtube.